The equipment slot enum now names its members WEAPON, NECKLACE, HEAD, SHOES, RING and CHEST without the PositionType_ prefix. The equip-response handler still uses the old names and no longer builds. Equipping an item must still record the new item id in the right slot of the local user data.

Right now the handler switches on response.position_type and writes response.item_id into the matching field of App.game.localUserData: weapon, necklace, head, shoes, ring or chest. A value outside those six cases matches nothing, so the data stays unchanged. The only thing broken is the case labels, which use the old prefixed names. I keep the switch over the enum and rename each label. I don't switch to integer comparisons like the tooltip code, because the typed switch shows clearly which slot each branch handles. The main risk is crossing two slots while renaming, so I pair each label with its field one at a time.

In the tooltip code, the comparisons that used ESMALLTYPE now cast equip.PositionType values to int and compare them with itemData.smalltype. That only works if the small-type numbers in the item table match the position type values, which probably needs a look. A test should equip one item per slot and check that only that slot's field changes to the new id. It should also feed in an unlisted position value and check that nothing changes.